The search view model no longer builds against the shared view-model contract. Its base class and the `IViewModel` interface now require job-related members: progress and start/stop state, button texts, estimated times, `ProcessDalObject`, `UpdateFrom`, `RaisePropertiesChanged`, `Clone` and `ApplyRecentValues`. The search class provides none of them. A search is not a job and has no such state. The class should satisfy the contract so the project compiles, and any attempt to treat a search as a job should fail loudly rather than return plausible-looking values. The file's stale imports should also be cleaned up.

The search view model today declares little beyond its `ViewBindables` property. It is written on the assumption that the job-oriented members come from elsewhere or are not required. The base class it derives from now declares abstract job members: `IsProgressVisible`, `IsEditable`, `IsStartStopEnabled`, `IsStartable`, `IsRunning`, `IsStoppable`, `IsDeletable`, the start/stop button text and tooltip, `NextExecutionTimeDisplay`, `EstimatedTime`, `EffectiveEstimatedTime`, `IsNotEmpty` and `IsViewable`. It also declares `ProcessDalObject` and `UpdateFrom` as overridable. The interface it implements additionally wants `RaisePropertiesChanged`, `Clone` and `ApplyRecentValues`. Since the class supplies none of these, it no longer compiles.

The class comment already says that a search carries no job state of its own, so none of these members has a meaningful answer here. I could return neutral defaults: false for the flags, empty strings for the texts, a zero `TimeSpan` for the estimates, and no-ops for the methods. That would compile, but it would quietly let a search masquerade as an idle, empty job. Any caller that wrongly routes a search through job logic would then get silent misbehaviour. I prefer to throw `NotSupportedException` from each member, so misuse surfaces immediately at the call site. The same approach fits the other view models that are being brought into line alongside this one.

I will override the base members that the base declares, including `UpdateFrom` with its `preserveCheckedElements` default. `RaisePropertiesChanged`, `Clone` and `ApplyRecentValues` stay plain public methods that satisfy the interface. Throwing requires `System`. Most of the other imports in this file are unused (archive, settings, logs, timers, dialogs, tray notifier, reports and so on), so I am dropping them. They add noise and make name clashes more likely, for example between `ViewModelBase` in GalaSoft's MvvmLight and the project's own `ViewModelBase`. The neighbouring files are being adjusted for exactly that kind of clash. They now qualify `ViewModelBase` fully, and use `System.Action` where another `Action` would otherwise be picked up.

The risky edge is anything that reads these properties on a search instance without intending to treat it as a job. That could be a shared list template, a generic loop over all view models that calls `RaisePropertiesChanged` or `Clone`, or an `UpdateFrom` pass. Before I rely on the exceptions, I still need to check whether any view or collection handles searches alongside tasks in that way. If one does, it has to be fixed rather than papered over with defaults. The other affected view models need the same treatment: swap-file encryption, notification command and schedule. The schedule one can delegate `Clone` to its existing `Copy`.

A test should construct the search view model and confirm that `ViewBindables` still reads and writes normally. It should then assert that every job property getter and each of `ProcessDalObject`, `UpdateFrom`, `RaisePropertiesChanged`, `Clone` and `ApplyRecentValues` throws `NotSupportedException`. Beyond that, the main check is that the whole solution compiles with the stricter contract.